The sitting-reminder timer on the main window is called timer5, a name that says nothing about its job. Code that starts, stops or preserves it after automatic moves, resets and the stop-all routine is hard to read and easy to confuse with the move timers. It should get a descriptive name everywhere it is used, with behaviour unchanged.

timer5 is a Windows Forms Timer declared in the designer, and its Tick is wired to timer5_Tick, which counts down the sit/stand reminder. In this file, noticetimer_Tick enables and starts it when an automatic move arrives, or when there is no command or a zero target. Timerallstop disables and stops it alongside memorypos1timer through memorypos4timer. Elsewhere, ResetStart saves its Enabled state before calling Timerallstop and restores it afterwards. The reminder toggle sets its Interval to 1000 and starts or stops it. Comments refer to it as timer5 as well, so the bare number makes the intent unclear.

I rename it to remindertimer and its handler to remindertimer_Tick. That includes the field, the designer construction, the event wiring and the "// timer5" designer comment, since the designer and code-behind have to agree or the build breaks. The comments in noticetimer_Tick and Timerallstop change with it. Nothing about ordering, Enabled/Start pairs or conditions changes. Other files that touch the timer still need a search. A test should confirm that the reminder still resumes after an automatic move and survives a reset.